The reorder-level report form still does all of its value conversions through the BrironexConvert helper, and so do several other screens: the export utility, the sales invoice lot check and the purchase import. The project is meant to go through one shared conversion helper, and keeping two in use invites drift in how blanks, nulls and bad input are handled. Every conversion in this report form should go through the shared helper instead. The report must behave exactly as it does now: the same date windows, validation, row selection, remarks text and vendor filtering.

Right now the report form converts every value it reads through BrironexConvert. Text boxes such as txtMinNoOfDays and txtMaxNoOfDays go through ToInt64 and ToInt16 to build the Day Sales windows. The picker values for the Date Range Sales check go through ToDateTime. Grid cells go through ToDecimal and ToBoolean for the Select column. The vendor combo's SelectedValue goes through ToInt64. DataRow fields go through ToString when the remarks and the group-name filter are built. None of this logic is wrong. The need is consistency: the same kind of conversion is also moving to SwilConvert in the export utility, the sales invoice and the purchase import, and this form should follow the same path.

I will swap the helper class name and nothing else. I will keep the method names, arguments and the expressions around them. A broader cleanup is tempting: the Convert.ToDateTime(System.DateTime.Today) wrapper is redundant, the select-all toggle assumes fixed row 1, and the group lookup builds a filter string by hand. Folding any of that in would mix a behaviour change into a mechanical one, so those stay exactly as they are. BrironexMessageBox and its dialog result types are used in other files and are a separate concern. I am not touching them here.

The real risk is whether SwilConvert matches BrironexConvert on awkward input, and that still needs a look at its implementation. The Day Sales branch depends on a blank or non-numeric day count converting to 0, so that it falls through to null dates the way the comment describes. The remarks line and the GroupName filter depend on ToString turning DBNull into an empty string rather than throwing or giving "null". The Select toggle reads ToBoolean on whatever the first data row holds, which could be DBNull. The vendor check needs ToInt64 of a null SelectedValue to give 0, so the vendor filter is skipped. ToDecimal on a missing Qty must also give 0, so the row is left unticked. If SwilConvert differs on any of these, the report's behaviour changes without anyone noticing.

ToInt16 on the day count deserves one more check. A value too large for Int16 may be clamped, may return 0, or may throw, and I want SwilConvert to do whatever BrironexConvert did. The same goes for ToDateTime on the DateTimePicker values. The comparison uses only the date part, so time handling matters less there, but a failure on an unexpected value would matter.

Across the project I will search for any remaining BrironexConvert references after the swap. The other files moving alongside this one cover the export filename and mail list, the EDI upload path, the lot-stock prompt and the purchase import loop. Any file still referencing the old class has to be converted in the same pass, or the old helper cannot be retired. Each file needs to reference the namespace that SwilConvert lives in, and I still need to confirm that per file.

For tests, I want to pin down the behaviour that depends on conversion edge cases. A blank or zero day count should yield null From and To dates, while 7 days should start at midnight seven days back. A From date later than the To date on the Date Range option should still be rejected, and the same day with different times should be accepted. Rows with Qty above zero should be ticked and others not. A group name containing a quote should still filter correctly. The remarks text should read the same for DBNull quantities as it did before.